The dockable side panel misbehaves in several ways. Setting a user-defined size while it floats resizes it at once, when that size is meant for the docked state. The first request for its desired size returns zero instead of measuring the content. The preview mouse-move override calls the wrong base handler. Once a size update or content measure is skipped, because there is no DataContext, no content or a drag is running, later requests never get queued again, so the panel stops resizing. It should apply sizes only when they fit the mode and keep reacting to changes.

In the change handler for the user-defined size, any non-null value goes straight to sidePanel.SetSize. That suits a docked panel, but a floating panel is then resized to a value meant for docking. I want the handler to apply the value only when sidePanel.IsDocked is true and otherwise leave it stored. UpdateSize already prefers a stored user size for the current mode, so after the panel docks it will be picked up. Clearing the value while docked keeps falling back to the queued content-based size.

GetDesiredSize measures only when _childDesiredMaxSize.IsEmpty. The comment says the first request measures at once, but the field starts as a default Size of (0,0), and Size.IsEmpty is the special negative-infinity value. So the check never fires on the first call and the caller gets zero. I don't want to change how the field is initialised, because other code may probably compare against it. Instead I'll also treat default(Size) as "not measured yet". A content size that really is 0×0 would then be measured again on each request, which is harmless.

OnPreviewMouseMove calls base.OnMouseMove, a different virtual method from the one being overridden. The base preview logic is skipped and the plain mouse-move logic runs in its place. It has to call base.OnPreviewMouseMove.

The two queued flags are the main cause of the panel going stale. In UpdateMaxChildDesiredSize, _isRefreshChildMaxDesiredSizeQueued is reset only deep inside the branch that has content and a DataContext. In UpdateSize, _isUpdateSizeQueued is reset only when DataContext is non-null and IsInDragMove is false. When either guard fails, the flag stays set, and whatever checks it before queueing will never queue again. I'll move both resets outside the guards, keeping the isAfterIdle condition for the update flag, so a skipped run still clears it. Then the request made after a drag ends, or after a DataContext arrives, queues a fresh run. I could instead retry from inside the skipped path, but that risks busy requeueing during a long drag. Clearing the flag and relying on the next real trigger is simpler. I'll rewrite the comments on both methods, which currently describe the stuck-flag behaviour as intended.

Tests should pin down the following. A floating panel keeps its size when the user size is set, then takes that size once docked. The first GetDesiredSize call on a fresh panel returns the measured content size, not zero. If UpdateSize runs during a drag or without a DataContext, a later request still schedules a new update. The same holds for the child-size measure before content or a DataContext exists. A preview mouse move with the left button pressed should also still reach the base preview handler.